In the camera's Update method, the local vector named `center` actually holds the difference between the two players' positions, not a midpoint. This misleads anyone reading or tuning the zoom and framing logic. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Update computes player2's position minus player1's and stores it in a Vector2 called `center`. That value is the vector from player1 to player2. Its magnitude drives the Mathf.Lerp between minSize and maxSize for the orthographic size. Only after it is halved and added to player1's position does anything resemble a center. The name describes the final use, not the value, so the zoom line reads as if it scaled by distance from some center. I'm renaming it to `offset`, which stays accurate both before and after the halving.

I could instead compute the midpoint directly and keep a separate distance variable. That would change the code's structure, though, and this is meant to be a pure rename. The variable is local to Update, so nothing outside needs to change. The 18.36 divisor, the z of -10, and the Vector2/Vector3 casts all stay the same. No new test is needed. The camera should frame and zoom exactly as it did before.